The Chapecó NFS-e batch XML always writes the service taker's document inside a Cnpj element, even when the taker is an individual with a CPF. The municipality expects a Cpf element for CPFs. Also, each RPS block in the batch is missing a closing element, so the XML nesting is wrong. Both issues need fixing so submissions are well-formed and correctly typed.

Right now the TomadorServico block opens IdentificacaoTomador and CpfCnpj, then writes oListaRps.Tomador.CpfCnpj under a fixed "Cnpj" name, whatever the value is. An individual taker therefore gets a CPF labelled as a CNPJ. I'll choose the element name per record using Funcoes.Documentos.Eh_CPF_Valido: a valid CPF goes in Cpf, and anything else stays in Cnpj. That keeps the current behaviour for companies and for any odd or unformatted value. I'm not writing a length check myself, because the existing validator already handles what counts as a CPF. The edge case is a malformed CPF, which still falls back to Cnpj.

Separately, after InformacoesComplementares the loop body closes one element too few. I need one more WriteEndElement so each RPS's wrapper is closed before the outer WriteEndElement runs. I'm not sure which wrapper it is, so I should trace the opens. The Std Chapecó writer has the same two defects and gets the same fix. A test should check that a CPF taker produces Cpf, a CNPJ taker produces Cnpj, and that a multi-RPS batch parses with correctly nested siblings.